When I search the 经营收入记录表 by a date range and reopen the search dialog, it comes back in month mode instead of range mode. The dialog should restore the mode I last used, so an existing range filter is not silently lost.

In frm经营收入记录表查询_Load, a non-empty SqlWhere selects rdb范围 only when it contains "制单日期>=". Every other filter falls back to month mode. The range condition is probably built on 归属日期, not 制单日期, so this check never matches and range filters are always restored as month mode. I'll match on "归属日期>=" and update the comment above it. I should confirm where the range clause is written so both sides use the same column name. Matching on the lower-bound prefix is enough, because month mode probably doesn't produce that exact text. I'm not adding any parsing beyond that.

The summary above txt月份_ValueChanged says it is also wired to both radio buttons and forces month mode. That probably doesn't reflect how the handlers are attached, so I'll drop it rather than leave a misleading note. The designer wiring is worth a look.

A test should pin down two cases. A SqlWhere containing "归属日期>=" must open with rdb范围 checked. Any other non-empty filter must open in month mode.